The custom data grid's multi-cell selection outline misbehaves in large or virtualized grids. When a selection spans cells that are scrolled out of view, building the outline can crash with a null reference because those cells or their neighbours have no realized container. Reselecting after a refresh can also scroll the viewport to realize cells. Clicking a single cell after a multi-cell selection leaves the old outline borders painted on previously selected cells, and the stale multi-selection data sticks around. Selection should work without crashes, unwanted scrolling, or leftover borders.

When a single cell is picked, the code clears `_selectedDataGridCells` and adds the new cell. It never resets the four `DataGridCellExtension` border properties (`IsLeftBorderOnSelectionProperty`, `IsTopBorderOnSelectionProperty`, `IsRightBorderOnSelectionProperty`, `IsBottomBorderOnSelectionProperty`) on the cells it drops. It also leaves `_multipleSelectionData` untouched. So the outline from the earlier multi-cell selection stays drawn, and a later `Reselect` can bring the old range back. Before clearing the list, I'll loop over the current cells and set all four properties to false, then clear `_multipleSelectionData` along with `_selectedDataGridCells`. That order matters: once the list is cleared I no longer have the references.

The outline loop assumes every `cell` is non-null. It calls `cell.GetVisualChild<TrimmedTextBlock>()` with no check. Under virtualization a selected cell may have no container, and that call throws. I'll guard it so a null cell gives a null text block. I also want `currentRowIndex` to still be taken from the first entry, even when that entry's cell is missing. So I'll add the skip (`continue`) after the `i == 0` assignment, not before it. Everything below that point writes to `cell`, so skipping is the only sensible move for an unrealized cell. The code comment says `ClearSelection` restores the context menu, so skipping cells here is probably fine.

The neighbour checks call `GetCell` for the cells left, above, right and below, then read `dgc.IsSelected` without a null check. `GetCell` may scroll to realize a neighbour, but it can still come back null at the grid's edges or if realization fails. I'll treat a null neighbour as "not selected", which draws the border on that side. The outline should close at an edge the grid can't show, so that reads right. I could swap these calls to a non-scrolling lookup too. But the existing comment says the viewport may move here, and the outline depends on knowing the real selection state of neighbours, so I'll leave that alone.

`Reselect` is different. It runs after a refresh and only needs to reapply selection to cells already on screen. Calling `GetCell` there scrolls the grid as a side effect, which is the unwanted jump. I'll add a private helper, `GetRealizedCell`. It asks the grid's `ItemContainerGenerator` for the row container, then the row's `DataGridCellsPresenter` generator for the cell. It returns null at any missing step and never calls `ScrollIntoView` or `UpdateLayout`. It sets the `out` row container the same way `GetCell` does, so the existing `rowContainer != null` check in `Reselect` still works. That code probably already copes with a null cell, but I should confirm it does.

Edge cases to watch. A selection where the first entry is unrealized must still set `currentRowIndex`. Neighbours at column 0 or the last row should come back null rather than throw, though I need to check whether `GetCell` itself handles out-of-range indices or whether the existing bounds conditions already prevent those calls. Clearing `_multipleSelectionData` on a single-cell click changes what `Reselect` restores afterwards, and that is intended.

Tests should cover three things. Select a range, then click one cell, and assert the old cells have all four border properties false and the multi-selection data is empty. Select a range partly outside the viewport and assert no exception is thrown. Refresh while scrolled away from the selection, then assert `Reselect` doesn't change the scroll offset and still marks the cells that are visible.